When a report is scheduled from its runner with an email subject that contains characters such as "&" or "=", the mail the scheduler sends does not carry that subject as typed. Those characters are ordinary in subjects and should arrive intact. Nothing checks the CSV path either: a report scheduled as CSV and sent as a file should be written to the site's files folder and attached to the mail under its file name. The end-to-end scheduling test should prove both, and should leave no leftover schedules, tasks or output files behind.

The scheduling test currently saves one report through MP_Report_Schedule.aspx with only a report name, file name and EmailTo. It checks that the page says "Report Scheduled" and that the script INI points at MP_Report_Exec. It then runs ScriptScheduler once and expects a single mail to that address containing "Devices by type", with the LD_TASK row at status "2|". That covers only the default HTML output with a plain subject. Its cleanup removes the task, config and report-list rows, the INI, and only the .htm output.

The problem is how the schedule page stores the email fields. It puts EmailTo, EmailCc, EmailBcc, EmailSubject and EmailBody into the options string through ReplaceValue as raw text. The options string probably uses "&" and "=" as separators, so a subject containing them is split or cut off. I plan to URL-encode those five fields when saving and URL-decode them when the saved report loads into the form. The page already does this for the URL field, and the scheduler side probably decodes option values already. That is better than rejecting such characters or inventing a separate escape just for these fields. Whether the executor decodes the subject before building the mail still needs a look, and the new assertion will show it. While in that save path, I also want an update with no report selected in ReportList to report failure instead of throwing on a null SelectedItem.

In the test I keep the first schedule as it is and add a second one named with a "_csv" suffix. It uses Format CSV, EmailType File, its own recipient, and the subject "Devices & types = " plus the name. That one subject contains both troublesome characters, and the suffix makes it unique to the run. Both schedules are saved before the single scheduler run, so one pass handles both.

After the run I pick, from the .eml files in the sink, the one mail addressed to the CSV recipient. Using Single means a duplicate or missing mail fails the test. I assert that the mail contains a Subject header carrying the typed subject. I check that files/<name>_csv.csv exists and contains "WS-ALPHA", which shows the report actually ran as CSV rather than producing an empty file. I check that the mail names the attachment "<name>_csv.csv". That last comparison ignores case because the MIME header may be spelled differently depending on the mailer. This check relies on the subject going out as plain text. If the mailer encodes headers, the assertion will catch that as well.

Cleanup becomes a loop over both names, so the second schedule's LD_TASK_MACHINE, LD_TASK, LD_TASK_CONFIG and MP_ReportList rows and its INI are removed too. For each name it deletes .htm, .csv and .log from the files folder, because a CSV run may leave a log and an HTML run won't leave a CSV. File.Delete does not throw on a missing file, so deleting all three for each name is harmless.

One edge I'm aware of is schedules saved before this change, whose email fields are stored raw. Decoding them on load turns a literal "+" into a space, so an address containing "+" from an older schedule probably needs checking. Plain addresses and subjects without such characters decode unchanged.